In the wing preview panels, the 3D model is rendered into a texture for display in the UI. The model camera does not clear the colour buffer, so each frame draws over whatever the texture held before. In practice this shows up as smearing or trails when the model moves or rotates, leftover images from a previously shown wing, or garbage where the texture should be transparent. The preview should show only the current model on a transparent background, with nothing carried over from earlier frames or earlier models, in every view mode of this panel.

Each setup path in UIWingExBase configures mModelCamera the same way: it sets the local rotation from camRot, the field of view from camField, and the culling mask to LayerMasks.UIMesh | LayerMasks.Vfx. It then sets clearFlags to CameraClearFlags.Depth and calls UIHelper.RenderToTexture with mModeltex. I count six such places. Some read their settings from data and some from data1, but the camera settings are the same in all of them.

The root cause is the Depth clear flag. Depth-only clearing resets the depth buffer and leaves the colour buffer alone. That is fine for a camera stacked on top of another camera's output. Here, though, the camera is the only thing drawing into a render texture, so nothing ever wipes the colour. Pixels from the previous frame stay in place, and so does whatever was in mModeltex when it was created or reused. A moving model or particle effect from the Vfx layer leaves trails, and switching wings can show the old model underneath the new one. The texture is shown in the UI, so the background must be truly transparent, not just unpainted.

The fix is to clear to a solid colour whose alpha is zero: CameraClearFlags.SolidColor with backgroundColor set to Color.clear. That wipes colour and depth every frame and leaves transparent pixels where no model is drawn, so the UI behind the texture shows through. Skybox clearing would fill the background, and Nothing would make things worse. Another option is to make UIHelper.RenderToTexture force the clear flags itself. It probably serves other panels, though, and changing it there would alter their behaviour without my looking at each caller. So I keep the fix local to these six setup points and apply the same two settings in all of them. If I miss one path, that view mode keeps the bug.

Some edge cases need a check. Vfx shaders that use additive blending produce colour with low alpha, so glows could look dimmer against a transparent clear than they did over stale pixels. That needs a visual check. The render texture format must also carry an alpha channel, or Color.clear will come out black. I should confirm how mModeltex is created. The UI element that shows the texture should use a material or shader that respects alpha. If another camera writes into the same texture afterwards with depth-only clearing, the ordering still works, since this camera now starts from a clean buffer.

Testing is mostly visual. Open each view mode of the wing panel, rotate or animate the model, and switch between different wings. Confirm there are no trails or ghost images and that the background stays transparent. A small automated check could set up the camera through each path and assert that clearFlags is SolidColor and backgroundColor has zero alpha.